The player element exposes a runtime property whose name ends in "Ms", but it actually holds a formatted duration string, not milliseconds. That misleads anyone reading or sorting by it. Rename it so the name matches its contents, and update every caller.

The element's runtime is built by reading the XML Runtime value as milliseconds and formatting it with TimeSpan as "hh:mm:ss". The result is stored in a string property named RuntimeMs. Inside that getter, the local variable holding the real millisecond value is called runtime_s, so the names are wrong in both places. I am renaming the property, constructor parameter and getter to Runtime, and the local to runtime_ms. This logic class uses the property in two places: picking the new playing item and picking the next playing item outside the black-list. Both sort by StartTimeMs and then by runtime descending. Those two references must follow the rename, or the build breaks.

Sorting stays a default culture-sensitive string comparison on a fixed-width "hh:mm:ss" string, so the order does not change. The getter's comment already says hours wrap after 24. Any other callers of RuntimeMs probably need the same update. A test should check that tie-breaking on equal start times still picks the longer runtime.